When deleting duplicates, a partial failure leaves the list out of step with the disk. If any file fails to delete, the view keeps every group and file, including the ones that really were deleted. The status then only reports errors. The view should drop the files that are actually gone and keep the failed ones listed and selected. The status should report both how many were deleted and how many failed, so the user can retry.

Right now the handler after `DeleteDuplicatesAsync` branches only on `cleanResult.Success`. On success it removes every selected non-original file from each group, by reapplying the filter used to build the deletion list. It assumes all of them went away. On failure it changes nothing and shows "Delete completed with errors". Probably any single failure makes `Success` false, so one locked file hides every deletion that did succeed. The remaining groups and the `WastedSpace` totals then describe files that no longer exist.

I'll take the update branch whenever `Success` is true or `FilesDeleted > 0`. The error-only message stays for the case where nothing was deleted. Inside that branch the removal filter also skips any file whose `FullPath` appears in `cleanResult.FailedFiles`. Failed files therefore stay in their group and stay selected, and a second click retries them. This depends on `FailedFiles` holding the same path strings as `FullPath`; I still need to check how the service fills it. The existing group cleanup and the totals rebuilt from `DuplicateGroups` then work on the real remaining set. The status message gains ", N files failed" when `FilesFailed > 0`. A test should run a delete in which some files fail. It should assert that the deleted files leave the view and the failed ones remain selected, that the totals match the remaining groups, and that the message carries both counts. It should also check that a run with zero deletions leaves everything untouched.